The dogfight tests assert Photon networking internals: the room, the player list, who owns the airplane's view, and where the opponent spawns. They should check only what the game itself shows, such as dogfight mode, loading, pause and resume, so they stop breaking on networking details.

Right now AloneTheDogfightMakesARoomAndWaits checks that PhotonNetwork.room exists, that the player list holds exactly one player, and that TagMgr.AirplaneCtl.photonView.isMine is true. The opponent test checks that the player list has two entries, picks out the one AirplaneCtl that is not ours, and compares its position to startPointNet[9]. Those assertions tie the tests to how the networking layer happens to be simulated, not to what the player sees. The same kind of trimming is probably happening in the other test files.

I'll keep the assertions that matter: PhotonMgr.isDogFight, bLoadingCpmplete, and isPause before and after the timed runs. The spawn-position check is tempting to keep, but it depends on a fixed slot index and on telling the two planes apart through photonView. The tests should still prove that waiting alone stays paused and that an opponent joining ends the pause.